The first stretch of road built when a level loads should be able to use its own road piece, separate from the straight piece used for the road that keeps generating during play. A fresh run should also start flat, with no leftover vertical slope. Pressing Enter while a game is already running should not start the game again.

During initialization, Path1 resets XSlope to 0 but leaves YSlope alone. It then loops 50 times calling CreateNewRoadPart(), and that method always instantiates StraightLinePrefab. I want the opening pieces built from the configured roadPrefab instead. The cleanest way is to give CreateNewRoadPart an optional GameObject parameter that defaults to null and falls back to StraightLinePrefab. That keeps every existing parameterless call working unchanged, so I probably don't need to touch the spawner or any other callers, though I still need to check who calls it. The parameter is named roadPrefab, so inside the method it shadows the member of the same name. That is intended here, because the initial loop passes that member in explicitly. I'll reset YSlope to 0 next to XSlope, since the up-branch of the position calculation adds YSlope to the height.

In GameManager, Update calls StartGame on every Return press. I'll guard that with !GameStarted. A test should check three things: the first 50 parts use roadPrefab, later parts use StraightLinePrefab, and a second Return press during play does not call StartGame.